The IGuard frame checksum test does not exercise the server's real framing. It builds frames with a private helper that only copies what IGuardExtensions.WritePacked is believed to do: the length byte, the CRC computed with zeros in bytes 1–2, and the CRC written high byte first. If WritePacked changes or drifts from that copy, the test still passes. The test should check a frame that the server code itself produces and sends over a socket, so that the CheckCrc16 guarantee covers the real wire format.

Right now the test uses a local Frame helper. It sets the length byte to payload plus 4, copies the payload in from offset 3, runs Crc16.BytesToCrc16 over the message starting at offset 1, and stores the result big-endian in bytes 1–2. The test then asserts that CheckCrc16(1) accepts this frame and rejects it once byte 6 is flipped. The comment itself says this helper copies IGuardExtensions.WritePacked. That means the test only shows CheckCrc16 agrees with a hand-written copy, and it says nothing about what the server actually emits.

I want to delete the helper and call WritePacked on a TCPStreamResource. I'll stand up a TcpListener on loopback with port 0, connect a TcpClient to it, accept the socket, and stop the listener, since it is no longer needed after the accept. I'll wrap the accepted socket in TCPStreamResource(0, accepted) and call WritePacked(0x02, 1, payload). I assume it returns the bytes it wrote, and I'll use that array's length to size the read on the client. The checks then run on the bytes that actually arrived, not on the returned array, so the socket path is part of what gets tested. I'm also assuming the arguments 0x02 and 1 map to a command and some id. I should confirm that against the WritePacked signature. I also need the EldeRix.Protocols.IGuard, EldeRix.TCP, System.Net and System.Net.Sockets usings.

There is one edge case. A single Read may return fewer bytes than were sent. I assert that the count equals frame.Length, which is fine for a short loopback write but could in principle be flaky. The test should still pin down two things: the received frame passes CheckCrc16(1), and flipping byte 6 makes it fail. Byte 6 assumes the frame has at least seven bytes, which a three-byte payload plus header should give, though I should check that WritePacked's header layout matches.